The PDF/A content validator tracks which form XObjects it is currently walking in thread-wide static state. That state is shared by every validation run on the same thread, instead of belonging to a single run. Recursion tracking should be owned by each validation run, so that separate runs cannot interfere with one another. Self-referencing forms must still be skipped rather than walked forever.

Today PdfAContentValidator keeps a [ThreadStatic] HashSet of IndirectObjectReference, created lazily. Before recursing into a form XObject, it adds the form's ObjectReference to that set and returns if the form is already there. A finally block removes the reference afterward. The guard works, but its state lives outside the run. Two validations interleaved on one thread share it. A reference to an object in another document might compare equal by number and generation and be wrongly skipped, though that is probably so and needs a look at IndirectObjectReference equality. The cleanup also depends on every path reaching the finally.

The validation context already holds per-run collections such as AssociatedFileReferences. I'll add an ISet of IndirectObjectReference named FormXObjectsInProgress there, initialise it in the constructor, and update the header comment. The validator will then use that set and drop the static field. A test should confirm that a form that draws itself, directly or through another form, still ends the walk. Two back-to-back validations on one thread should not affect each other.